The model and view-model code still relies on ReactiveUI.Fody, which rewrites compiled assemblies after build to turn `[Reactive]` auto-properties into change-notifying ones. We want to move the whole solution to ReactiveUI's source generators so that property-change notification is produced as ordinary compile-time code. Generated code can be read and debugged, and the build no longer depends on an IL-weaving step. Every filter, entity and view-model that uses `[Reactive]` has to keep raising change notifications exactly as it does today, including classes nested inside other filter classes.

Today this filter file imports `ReactiveUI.Fody.Helpers`. That brings in the `[Reactive]` attribute, and the Fody weaver acts on it after compilation. The weaver does not care how a class is declared. `ScoreFilter` and its nested types (`TieFilter`, `ScoreFilterBase`, `UpDownFilterFace`, `UpsFilter`, `DownsFilter`, `WithinsFilter` and `ScoreCustomRangeFilter`) are all plain `sealed` or `abstract` classes, and that is enough for weaving.

A source generator works differently. It can only add members to a type by emitting another part of that same type. So every class that declares a `[Reactive]` member has to be `partial`. If that class is nested, each enclosing class has to be `partial` as well, otherwise the generated part has nowhere to attach. That is why the outer `ScoreFilter` needs the keyword along with the nested types. I am marking every class in the file `partial`, not only the ones I know carry a reactive member. The abstract bases `ScoreFilterBase` and `UpDownFilterFace` are included too, because the generator may need them. The keyword costs nothing, and leaving it off a class that declares a `[Reactive]` member, or off a class enclosing one, would fail the build. I also swap the import to `ReactiveUI.SourceGenerators` so that `[Reactive]` resolves to the generator's attribute. The other touched files follow the same pattern, for example `LeftRightFilter` with its nested hand filters and `PitchTypeTiltFilter`.

The attribute has a second requirement. The generator implements properties that are declared `partial`, as `Entity.Id` now becomes `public partial EntityId Id { get; set; }`. So any `[Reactive]` auto-property in this file probably also needs the `partial` modifier. If one is left as a plain auto-property, it would compile but silently stop raising `PropertyChanged`, and that is the failure I most want to avoid. I will go through each `[Reactive]` usage here, and in the base classes these filters derive from, such as `DataFilterValueFacetGroup` and `RangeFilterFacetGroup`. Properties backed by explicit fields, such as `_applyToPlayerType`, presumably keep their hand-written `RaiseAndSetIfChanged` code, but I still need to confirm that. The Fody package reference and its weaver configuration have to come out of the project files as well. If the weaver stays installed alongside the generator, the two could conflict.

I am not keeping Fody for some classes while migrating others. Running both mechanisms side by side would mean two attributes with the same name in different namespaces, which is confusing and easy to get wrong. A single switch across the solution is simpler to reason about.

For tests, the key behaviour is notification. Setting a `[Reactive]` property on one of these filters, for example a nested range or tie filter, should raise `PropertyChanged` exactly once with the right property name. Assigning the same value again should raise nothing. Any observables built with `WhenAnyValue` over these properties, such as summaries or reset state, should still emit. Saving and restoring through `LoadFrom` should leave property values and notifications intact.